The mail core code still lives under the old GalreRex root namespace, though the product is now OfficeSuite. Code and references should move to OfficeSuite namespaces, so that Mail.Core matches the renamed Storage, Framework and Organizer assemblies and the build keeps resolving.

TempMessageUtils sits in GalreRex.Mail.Core and imports GalreRex.Mail.Storage.Data and .Entities. It also holds a fully qualified GalreRex.Storage.Interfaces.IDbContextFactory<TempDbContext> as a field and as a constructor parameter. Because the storage and framework namespaces are being renamed to OfficeSuite, every one of these references has to follow. That includes the fully qualified type name, which a using-only rename would miss. I keep the fully qualified form instead of adding a using, probably because IDbContextFactory could clash with another type of the same name. Nothing about behaviour changes here.

The same rename runs through TempMailMessageLoader, the IMAP and POP3 commands, and the Folder alias in the core service file. In TempMailMessageLoader the interfaces import becomes OfficeSuite.Organizer.Common.Interfaces rather than Mail.Common, which still needs a check. There is no real test to write. A clean build of the solution, plus a search for leftover "GalreRex" strings in code, config and DI registration, is the check.